The media library test covers only the sampled quality-control check, not the full check that reads every frame through the host's QC queue. I want the test to also run a full check on the clip and confirm the queued job finishes healthy, so a regression in the queued path is caught.

Right now the media library test runs RunMediaQualityControlCommand with "Sampled". It asserts that no setup error appears and that the selected asset's QcTone is "Healthy" or "Warning". A full check goes through a queue on the host, so it presumably completes asynchronously. The test can't assert on the asset right after the command. It has to wait for the job to leave its in-progress state.

My plan is to run the command with "Full" and check that SetupErrorText stays null. Then I poll MediaQcJobs until some job has a Tone other than "Info", which I'm assuming marks a job still in progress. Each pass waits 500 ms and re-runs ShowMediaSectionCommand, because that probably reloads the job list. The loop is capped at 60 passes so a stuck queue fails the test instead of hanging it. At the end I assert there is exactly one job and its Tone is "Healthy". That pins down two things: the full check queues exactly one job, and a clean clip passes. This happens before the relink section, so the later move-and-relink steps are unaffected.